When I add an article from the articles bar, its category and unit get stored the wrong way round. Typing "Tea", unit "kg", price 3.5, category "Household" saves the line with "Household" where the unit belongs and "kg" where the category belongs. The other tools read those fields the other way, so the bar and the rest of the program disagree. That probably also breaks category colouring and category renaming for articles added this way. Articles added from the bar should be saved, shown, coloured and sent to the active list with unit and category in their proper places.

ArticlePanel uses the Product record in a way that does not match the rest of the program. It treats Description as the category and Sku as the unit. In the add handler it puts CategoryBox.Text into Description and UnitBox.Text into Sku. When filling lvArt1 and in lvArt1_DoubleClick it colours the row through SelectCategory(PrimaryData.Description), and it passes Description then Sku to AddArticle as category then unit. The saved line for Tea comes out as "A;Tea;Household;3.5;kg;0". The database format probably expects the unit in the third field and the category in the fifth, as in "A;Milk;l;0.95;Milk products;0". So the panel's reading of the two fields is simply swapped.

I could swap the boxes in the add handler alone, but then the display, the colouring and the double-click would still read Description as the category, and every loaded article would show the mix-up instead. It is cleaner to fix the mapping once for the whole panel. Description is the unit and Sku is the category, and I will say so in the class summary so the odd field names don't trip up the next reader. Every use in the panel then follows from that. The add handler fills Description from UnitBox and Sku from CategoryBox. The row and the double-click colour by Sku. The list row adds Sku before Description, so the columns still show category before unit. AddArticle still gets its arguments in the category-then-unit order, now with the right values.

The test that checks the added article's saved line has to expect "A;Tea;kg;3.5;Household;0". The refusal messages for a blank name, a used name and a bad price should stay the same. It is probably worth also checking that a double-clicked article reaches the active list with its category's colour. Whatever reads the database back into Product should still be checked to confirm it fills Description from the unit field and Sku from the category field.